The level-object tests still set up the game world by hand. They wire the fox's prefabs, call the title card's fade-out and removal methods directly, and attach the stroke-canvas experiment, its render camera and the ink trail themselves. So they test what the test code builds, not what GameScene actually holds. The tests should open GameScene and dismiss the title card the way a player does, then read the engine and the stroke objects as the scene provides them. A passing test should then mean the real scene and prefabs are correct.

Right now OpenLevel calls a local ObjectPrefabs helper before opening GameScene. That helper turns off the fox's magnet and shield effects, touches the Magnet, Orb and ReviveStar components, and finds the yellow bar's trigger. After the scene opens, OpenLevel takes the engine from PlayScenes.GameScene(), finds the LoadingFrame, and calls FadeoutTitle and RemoveLoadingFrame itself, standing in for a fade tween that never really runs. The ink test goes further. It creates a RenderCamera under StrokeCanvas, adds the StrokeCanvas and InkTest components, and assigns the ink by hand. Each of these steps is the test describing the scene instead of checking it.

The shared Scenes setup already does most of what ObjectPrefabs does. It sets up the player's magnet and shield, the orb, the revive star and the ink prefabs, and it now also attaches the star-get, death and erase effects. Keeping a second, partial copy in this file only risks the two drifting apart, so I drop it. For the title card I click its UIButton and let the engine run for about 1.1 seconds so the real fade-out finishes. I then take GameEngine.engine as the scene sets it. This follows the other test file, which now reaches GameScene through the level select and returns GameEngine.engine.

For the stroke canvas I look up the StrokeCanvas and InkTest components the scene already has, through Scene<T>(). I check that the canvas's render texture is its child camera's target, as before. I should make sure GameScene really contains a StrokeCanvas with a child camera and its ink set, and an InkTest object with a TrailRenderer. If it does not, Scene<T>() will fail, and that failure is the point: it is what these tests should catch. I also drop the extra frame that used to run right after adding the components, because nothing is added now.

There is a timing risk. If the card's fade takes longer than about 1.1 seconds, later assertions could run while the card is still up. If they turn flaky, I'll check the tween length. The tests that follow should still pin the same behaviour: the foxfire emission switching on and off with the stroke, and the yellow dot joining the last stroke as "YellowInk(Clone)_0" on layer 8. The difference is that this now runs against the scene's own objects.